The list on the AI build grid that tracks already-placed chambers and obstacles has a cryptic name, MBs, which says nothing about what it holds. The neighbour list in the cell-activation routine is just called list. Anyone reading the linking logic has to trace the code to work out that MBs holds every cell built so far. I want these renamed so the code says what they mean, and nothing about behaviour should change. This is a readability cleanup ahead of further work on the AI room builder.

The grid keeps a private List<AIBuildCell> called MBs. The activation routine appends to it in two places. One is the early-return obstacle branch, after the obstacle sprite is set and isObstacle is flagged. The other is the end of a normal chamber activation, after the nav point is registered. BuildAIRooms clears it before BuildStartingRooms runs. Two loops read it. The neighbour-linking loop matches each neighbour GameObject by name against entries that are not obstacles. The visibility pass further down matches newly visible cells by name. The summary comment above the field already describes it as the cells already here that new chambers link to. The name MBs does not say that, and I'm not sure what it was meant to abbreviate.

I'll rename it builtCells, because it holds every cell placed so far, obstacles included. A name like activeCells would be wrong, since obstacle cells are added without isActive being set. In the same routine, the local list returned by GetNeighbors becomes neighbors. I considered wider cleanups, such as swapping the name-based lookups for a dictionary keyed by cell name or renaming the loop variable i. I'm holding off on those because they change behaviour or touch more lines than a pure rename should. This change should stay mechanical.

The field is private and not serialized with an attribute, so Unity inspector data shouldn't be affected by renaming it. I still need to check that no other script reaches it, by reflection or SendMessage-style strings. Every use inside the class has to be updated together: both Add calls, the Clear in BuildAIRooms, and both foreach loops. A missed one would not compile, so the compiler catches it.

Since behaviour should be identical, a test should pin down the things that could silently drift. After BuildAIRooms with a mix of rooms and obstacles, links form only between non-obstacle neighbours, in both directions and regardless of activation order. The visibility pass still finds built cells by name. A second BuildAIRooms call still starts from an empty list rather than linking to cells from the previous build.